When a new account registers, its default privacy flags are set with a bare literal 1. That value only means "public" by agreement with the privacy service. The two can drift apart, and the code is hard to read. Registration should clearly default new profiles to public visibility, using the same definition the privacy checks rely on.

Right now registration saves the account and creates a profile. It then calls privacyFlagRepository.CreatePrivacyFlags with the profile and the integer 1. PrivacyService already defines PUBLIC = 1 and FRIENDS = 2 as constants, but they are private, so the account service can't refer to them and falls back to a magic number. If anyone renumbers the privacy levels, registration would quietly keep writing 1 and could end up meaning something else.

I'll change those constants from private to internal. The account service lives in the same namespace and probably the same assembly, so it can then pass PrivacyService.PUBLIC. I'm choosing internal over public so the values don't become part of the outside API, and there's no need for a separate shared enum or constants file yet. The value stays 1, so the behavior doesn't change. A test should check that a newly registered profile's flags equal PrivacyService.PUBLIC. Other places that pass bare 1 or 2 for privacy probably deserve a look too.